Two problems show up when receipts are cached. First, the import step picks the wrong entities: it passes along the ones already in the imported list instead of the new ones, so new entities are never imported. Second, two threads calling the cache save at the same moment can both get past the "thread busy" check and write the cache file together. The fix should import only entities not yet imported and allow one save at a time.

In the import path, `added` is built as `pEntities.Where(x => importedEntities.Contains(x))`, which keeps exactly the entities already imported. That is the inverse of what the name and the later `mPersMgr.ImportEntities(added, MergeStrategy.OverwriteChanges)` call intend. I am negating the predicate. I am also materialising the result with `ToList()`. Otherwise the query is lazy and would be evaluated against `importedEntities` at whatever time it is enumerated, and that list probably gets updated around the import. A snapshot keeps the "new" set fixed at the moment it is computed. `added_mod` and `not_added_mod` keep their current shape.

In `SaveCacheFile`, `CacheSettings.Default.ThreadLock` works as a busy flag, but the check and the set are separate steps. The flag is also set only after a debug log call, which leaves a window where two callers, including the `cacheThread` worker, can both see it as false. A persisted settings flag is not an atomic primitive. So I am adding a private static `cacheLock` object and doing the check-and-set inside `lock (cacheLock)`. The file write itself stays outside the lock, so a second caller still logs "Cannot Save Cache File, Thread Busy" and returns instead of blocking. I still need to check that every exit path of the save resets `ThreadLock`. Tests should assert that only unseen entities are imported, and that two concurrent saves result in exactly one write.